The nested metaclass entry for TXBookmarkList, like its siblings in the grid unit, carries meaningless names: the class is called ad, its shared instance lives in a field called de, and its grid-based factory method has a long hex-like name. Nobody can read, search for or call these sensibly. The entry should use descriptive, conventional names, with a readable class name, an Instance field and a Create factory, matching the naming of the base class it derives from.

Right now ad derives from Borland.Delphi.System.__na21253d601aa31a4612b438b and keeps itself in a static field de. Its static constructor fills de and runs TXBookmarkList's class constructor. Its instance constructor records only FInstanceTypeHandle, with no FClassParent, because TXBookmarkList derives only from IDisposable. The factory takes a TXCustomDBGrid and returns new TXBookmarkList(AGrid). None of this behaviour needs to change. The names are the problem: callers such as the design-time package or the grid code have to refer to de and __n44d8890f883820620ec58307, which says nothing about intent. I am renaming across the whole unit at once: MetaTXCustomDBGrid, MetaTXGridDataLink, the popup entries and so on. The base-class references move to their Meta… names with an Instance accessor. So here the class becomes MetaTXBookmarkList over _TClass, and the field becomes Instance. The base probably exposes its own Instance, so I declare this one with new. The factory becomes Create, and it stays virtual rather than override because no base entry declares a grid-based factory.

Every other use of ad.de and the old factory name has to be updated, probably inside TXCustomDBGrid where the bookmark list is built. I still need to check for code that reads the old aliases. The TXCustomDBGrid file drops its __n027c… alias class, so anything that used that alias needs a look. A test should confirm that MetaTXBookmarkList.Instance is non-null after type initialisation, that its FClassParent stays unset, and that Create(grid) returns a TXBookmarkList tied to that grid.